The Rewired editor panels hardcode 250 as the width of the list boxes beside the property panels, and of the element map property boxes, in many separate places. Each column width should be set in one place, so the layout can be tuned consistently across panels.

In this file, both the action categories panel and the actions panel call GetStyleRect with WidthOption(250f) and then pass the same literal to the list box drawer. Those two values must match, or the box and its contents disagree. The literal is repeated in every editor page: players, joystick, keyboard and mouse layouts, custom controllers, input behaviors, map categories, and the element map pages. The category list already uses CategoryListWidth, and the property panel uses EditorPanelWidth. So the obvious fix is to follow that pattern with a ListColumnWidth member, probably declared near those two.

Only the list columns here use the new name. In the map editor pages, the element map properties box is also 250 wide, but it is a different column. I'll give it a separate PropertyColumnWidth so the two can diverge later.

Both new members should start at 250, so nothing moves. A quick visual check of each panel should confirm the layout is unchanged. I also need to search for any stray 250f left in the other panels.